In the file-association check, the variable holding the opened extension key (or its UserChoice subkey on Vista and later) has the unclear name exPAKey. It should be renamed to say what the key is, so the code is easier to read and maintain. Behaviour must not change.

The code builds extKey, appends "\UserChoice" on Vista and later, and opens that key under Registry.CurrentUser as exPAKey. It reads "Progid" from the key. A present value decides isUserChoice by comparing it against FILE_ASSOCIATION_PROG_ID. If there is no value, and only on pre-Vista systems where ourApplication is false, a non-null "Application" value sets isUserChoice. The name exPAKey is unclear and says nothing about this role. I am renaming it to choiceKey, because in every branch the key is where the user's choice is read from. The same kind of cleanup is going into other files, for example USER_LANGUAGE_ID, LocalizedString and link_.

This is a local rename inside one using block, so I only need the declaration, the null check and the two GetValue calls. I keep the null-conditional ToString, the null versus empty handling and the Vista branch exactly as they are. The compiler will catch any use I miss. Existing tests on the user-choice result probably cover this, and nothing new needs pinning beyond confirming that the result is the same.